When a management plan brings its special guest into the store, the window that comes up about the guest carries no sign of which guest it is, and tapping it away does nothing for that guest, who then sits waiting to cook with nothing ordered. Closing a guest's window should make that guest order, and the window should show the guest's name.

Today the window's Close only pops itself when it is the top form, and its Draw prints the window frame, the title and msg_ and nothing more. The window already carries human_index and nowStore_index, but nothing uses them to find the customer. So a plan guest whose window is tapped away is never told to order: it stays in STATE_REST_WAITCOOK with an empty older_menu. I add a lookup that scans GetHumans_s(nowStore_index) for the human whose id matches human_index, returning null when human_index is -1 or the guest is gone. Close then makes the guest order, but only when the guest is still waiting to cook and has nothing ordered, so a second close or a window about a guest who has already ordered does nothing. Draw puts the guest's name from guest_[data_index] under the message.

I tie ordering to closing, not to the window opening, because the store is paused while a window is up and the player should see the guest before they order. A test should visit with a plan in progress and tap the guest's window away. It should check that the guest orders one dish, the plan ends as done, and the store empties.